When a batched WriteMultiple in update-only mode partly fails, the caller cannot tell which entries succeeded and which failed, or why. Callers need a per-entry outcome in input order, with the cause attached to each failed entry. Entries that succeed must still be written.

The case to cover is a batch where some entries already exist and one does not. With WriteModifiers.UpdateOnly, the missing entry (Id 60) should fail while Ids 3 and 1 are updated. The batch should raise a WriteMultipleException whose Results keep the input order: Lease for each success and Error for the failure. The failed entry's Exception should be an EntryNotInSpaceException, so callers can branch on the cause without parsing messages. How the underlying space reports a partial failure today still needs a look, since that decides how per-entry results get mapped back.

The test should pin three things. First, the result types in order: "Lease", "Error", "Lease". Second, the exception type at index 1. Third, that a successful update after the failure really lands: reading Id 1 back shows the name "A". That last check matters because the failure must not roll back the later entries. I clear the space at the end, the same way the other tests do.